The culture display tables have three defects. A caller asking for a culture's tables while that culture is being refilled can miss the completion signal: a synchronous caller may block forever and an asynchronous callback may never run. Resetting the culture clears the shared cache, but it then still hands back the previously finished tables, so a reset does not pick up fresh data. Converting a display coverage description back to its real form throws when the culture table has no coverages. All three should behave correctly: waiters always complete, a reset reloads, and missing coverages are tolerated.

Each culture has a DdhtFillingObject in `_fillingTrackingMap` that carries `IsFilling`, `FilledDDHT` and a one-shot `CultureDdhtFilled` event. When a fill finishes, `OnCultureDdhtFilled` stores the tables, clears `IsFilling`, takes the current listeners, nulls the event and runs the listeners. The synchronous path checks `IsFilling`, and if the fill is still running it subscribes a handler that sets an AutoResetEvent and then waits on it. The asynchronous path checks `IsFilling` the same way and subscribes `OnComplete`.

The check and the subscribe are two separate steps, and nothing orders them against the completion. If the fill finishes between a caller seeing `IsFilling == true` and that caller attaching its handler, the completion has already swapped the event out and set it to null. The new handler lands on an event that will never fire again. The synchronous caller then waits on its semaphore forever, and the asynchronous `OnComplete` never runs. I want the completion's state change and listener detach to be one atomic step, and each caller's check-then-subscribe to be another, using the same monitor.

Locking on the filling object does this. Inside `OnCultureDdhtFilled` that object is `this`, and callers lock the instance they got from the map, so both sides share one monitor. The handler list is captured inside the lock, but `SysAction.RunAction` is called after the lock is released. That way user callbacks never run while the monitor is held, and a callback that asks for tables again cannot deadlock. The synchronous caller has to release the lock before it waits on the semaphore, because completion needs the same lock. In the asynchronous path, when the fill is already done, `OnComplete` can run outside the lock. `FilledDDHT` was written before `IsFilling` was cleared, and both writes happen under the monitor the caller just acquired. I'm choosing a per-object lock over the map-wide `_fillingTrackingLock` so that a slow fill of one culture does not stall lookups for other cultures. I should still check whether the `TryGetValue` calls are already under that map lock, which they probably are.

`ResetCulture` clears `_dataDisplayHashTablesCache` and then calls `SetCulture`. Its own comment admits that tracking entries keep their finished tables, so `FillDdHt` returns them without going back to the cleared cache. A reset therefore does nothing for cultures that were already loaded. Under `_fillingTrackingLock`, I'll drop every tracking entry whose fill has finished, then call `SetCulture`. Entries still filling stay in the map so that anyone already waiting on them still gets notified. The doc comment has to be rewritten to describe the new behaviour. I collect the keys first and remove them in a second pass, because the dictionary can't be modified while it is being enumerated.

The reverse coverage conversion calls `_ddht.Coverages.DisplayToReal` with no null check. The forward direction's comment already says coverages may be missing from a table, and even points out that the reverse direction doesn't check. I'll guard the culture-table call so that a missing coverage table leaves the description unchanged before the international step. The comment on the forward direction then no longer needs its caveat.

Tests should cover several cases. When a fill completes at the same moment a caller subscribes, the caller must always receive the tables, both synchronously and through a callback. This is best forced with a hook that holds completion until the subscriber has checked `IsFilling`. After `ResetCulture`, requesting a previously loaded culture must produce tables built from newly loaded data rather than the old instance. A culture with an in-flight fill at reset time must still notify its waiters. Converting a display coverage description against a table with null `Coverages` must not throw, and it must still apply the international mapping when that applies.